In the TiersTests class, the two tests that check a tier's addresses each write out the same thirteen address fields by hand, in the same order, to compare them with an expected array. The list is long and duplicated, so the order can drift between the two tests or a field can be missed. It is also noisy and hides what each test asserts. The tests should read the address fields in one shared, fixed order. What they assert must not change.

Right now TiersModel_AdresseSuitLesChampsDuTiers builds an inline array from AdresseCourrier's Destinataire1, Destinataire2, ComplAdresse, AdresseVoie, DistribSpeciale, CPostal, Commune, Pays, Tel1, Tel2, Fax, Mail and Divers. The second test rebuilds the same array inside a foreach over AdresseCourrier and AdresseFacturation. These two copies are the only source of the field order that the expected arrays depend on, so if one copy changes and the other does not, the tests quietly compare different things.

I want one private static helper in the test class. It takes an address and returns the thirteen values in exactly that order, and both call sites use it. The parameter should be the shared interface IAdresse rather than a concrete type. The foreach mixes courrier and facturation addresses, so the helper has to accept both. IAdresse lives in GallaTor.Domain.Models, which means the file needs that using directive. I still need to confirm that both address properties are typed as, or convert to, IAdresse, and that the interface exposes all thirteen members.

The expected arrays stay as they are, including the trailing "" for Divers and the nulls in the second test. The helper must keep the field order exactly, or those literals no longer line up. Nothing in the code under test changes. The tests should keep asserting what they already do, with the duplicated field list gone.